Enemy bookkeeping is disconnected today. Spawning or starting a soldier doesn't count it into the remaining-units total. A soldier's death doesn't advance the player's path, so tests fake both by setting the counters directly. Spawns should count in and kills should reach the player's movement, so mission flow reflects real kills.

EnemyScript.playDeathAnimation only clears isAlive and decrements LMC.g_enemyUnitsRemaining. Nothing increments that counter on spawn, so tests preset it to 2 or 3 by hand. PlayerMovement.enemyKilled is likewise poked directly in the path test. I'm making onSpawn and StartStaticBehaviour increment the counter. Death will also bump enemyKilled on the PlayerMovement found through Methods.getPlayer(). That lookup means every test that kills an enemy needs a player carrying a PlayerMovement. The Player() fixture in the shared test base has to add one, with an empty positions array so its Update has no path to walk.

The Soldier() builder currently lives privately in the enemy tests. The player path test now needs real soldiers to die, so it moves up into the shared test base as protected static. Tests should pin down the following. Counts come from spawns rather than presets: bonus must be spawned before dying, and g_enemyUnitsRemaining ends at 1 after one of two spawned soldiers dies. The player's path advances only once the required kills actually happen.